The slot code no longer compiles against the current UniRx package. That package has dropped its own `UniRx.IObservable` in favour of `System.IObservable`, and the `PrimeUtility` namespace it imports is no longer needed. The payout-saving path should build cleanly again and keep its behaviour unchanged.

`SavePayOffAsObservable` is declared as returning `UniRx.IObservable<Unit>`. The observable library the project now uses builds on the BCL `System.IObservable<T>`, so that fully qualified type name no longer resolves. The file already has `using System;`, so writing the return type as plain `IObservable<Unit>` picks up the standard interface. `Unit` still comes from UniRx and stays as it is. The `using PrimeUtility;` line goes too, as part of the same cleanup. I still need to confirm that nothing else in this file depends on that namespace. Otherwise removing it just breaks the build in another way.

I could use a namespace alias instead, but I'm not doing that. Matching the BCL type is what the rest of the migration does, and callers keep subscribing through UniRx extensions on `System.IObservable` with no other changes. The method body, including the `Rotate` and `SlotCount` debug logging, stays exactly as it is. The main check is that the project compiles. A test should also confirm that `SavePayOffAsObservable` still emits once and completes when the payout is saved.